RelicManager no longer builds, because the card-played relic coroutine `ApplyCardPlayedRelicEffects` is declared twice across its partial class files with the same parameters. There should be exactly one implementation: the one that honours the intended ordering, room defaulting and pacing. It must stay callable from outside the class so existing callers keep working, and relic effects must fire once per card play rather than through two competing paths.

Right now one partial file of RelicManager has a public `ApplyCardPlayedRelicEffects` coroutine. It builds a `CardPlayedRelicEffectParams`, walks the held relics in held order and skips relics marked `DisallowedInPlacementPhase` during the placement phase. It runs each `IRelicEffectOnCardPlayed` whose preview and condition checks pass, then calls `NotifyRelicTriggered`. Another partial file has a private method with the same name and parameter types. That version processes relics from a list in that list's order first, then every other held relic, and each relic only once. It also treats a negative room index as the currently selected room and waits a short pause before and after each effect. A default value on `fromDirectPlay` does not make the two signatures different, so the class cannot compile.

I'm keeping the richer version, making it public, and deleting the simple one. The private version also calls `ApplyCardPlayedEffect`, which doesn't match the interface member the old code used, `ApplyEffectOnCardPlayed`, so I'm fixing that call too. I still need to check whether the kept version has the placement-phase skip and the `NotifyRelicTriggered` call that the deleted one had, so those behaviours aren't lost. The kept signature has no default for `fromDirectPlay`, so any caller that leaves it out probably has to pass `true` explicitly.

The same duplication problem exists elsewhere: a character-killed coroutine, end-of-combat and corruption-added coroutines, a `RemoveCharacter` overload and the `AttackRoutine` nested class. Those need the same cleanup. A test should check that one card play runs each qualifying relic effect exactly once, in the documented order, and that a negative room index falls back to the selected room.